The grid wrapper's RefreshGrid returns nothing, so callers that await a refresh (for example the new work-order board and copy pages) cannot use it or treat it as an asynchronous step. RefreshGrid should be awaitable, and its behaviour should stay the same: reload the grid, or do nothing when the grid is not yet bound.

Today RefreshGrid is a void expression-bodied member that calls GridRef?.Reload(), exactly like Reload. The newer pages are written asynchronously and probably await a refresh after loading or changing data. A void method cannot be awaited and does not fit a Func<Task> refresh hook. I am making RefreshGrid return Task. It calls GridRef?.Reload() synchronously and then returns Task.CompletedTask. Reload itself stays void because other callers may use it as a plain action. I am not wrapping Reload in Task.Run. The grid reload belongs on the render context, and DeselectAllAsync already uses the "?? Task.CompletedTask" pattern.

The null GridRef case still has to produce a completed task, never null, so that awaiting before the first render is harmless. Existing callers that invoke RefreshGrid as a statement still compile. Any use as an Action delegate or event callback needs a look, because the signature changes. A test should check two things: that awaiting RefreshGrid with no grid completes, and that with a grid it triggers exactly one Reload.